Across the Unity scripts, direction and rotation vectors are written as hand-built literals such as new Vector3(0f, 1f, 0f) or new Vector3(0, 0, 0). This is verbose and inconsistent, and it hides intent. Use Unity's named vector constants everywhere instead, with behaviour unchanged.

In Raycast, when a piece is put back on the rack, its eulerAngles are reset with a freshly built zero vector. The teach object is oriented with Quaternion.LookRotation using an up vector written as new Vector3(0f, 1f, 0f). Vector3.zero and Vector3.up give exactly the same values. Switching to them changes nothing at runtime and makes each line say what it means: no rotation, and world up.

I could pull the up vector into a local static field, but Unity already provides these constants, so a new field would only add noise. The same pattern runs through RaycastNonVR, flatRaycast, comment, front, InGameTexte, ray and autoMode, where Vector3.right also fits. I am updating all of them together so the codebase reads the same way. The literals in the rack offset and in the euler reconstruction in autoMode are not unit or zero vectors, so they stay as they are. A test only needs to confirm that the resulting rotations and positions are identical, for example that the teach rotation still faces toward front with world up.